The shared protocol library that the updater builds against has reorganised its command codes. Request codes have new names, and reply codes now live apart from them. Because of this, the step that reads a device's configuration no longer lines up with the library. That step fetches the common parameters, the profile names, the non-editable parameter values and each profile's data. It must keep sending the same four requests and keep recognising the same four replies, using the current naming, so that reading configuration from a device works as it did before.

Today the step's Handle method first drops frames with no data. It then compares message.Function against RequestCodeEnum members that carry reply meanings: ReadCommonParamsResponse, ProfileNamesAndDescResponse, ReadSensorsResponse and ProfileDataResponse. For each kind of reply it keeps only the first frame and ignores later ones through empty branches. A profile-data reply also sets _delayTimer.Elapsed. The read routine then calls GetConfigData four times with RequestCodeEnum.ReadCommonParams, ProfileNamesAndDesc, ReadSensors and ProfileData. The last call runs once per profile, with the profile index as the single data byte. After each call the routine checks the matching field and bumps stepsCounter.

The cause is on the library side. Reply codes appear to have moved out of the request enum, and the request members have been renamed: GetCommonParametersData, GetProfilesName, GetNonEditableParamsValues and GetProfileData. The other step models are being moved the same way. In each of them the incoming frame's Function is compared against a ResponseCodeEnum member cast to byte. So IFrame.Function is probably a raw byte, and a reply enum member has to be cast before comparing. I'll follow that same pattern here rather than add a helper or an extension that converts the byte into an enum. Some sibling files are even dropping their EcoUpdater.Common.Extensions using, so a uniform explicit cast matches where the code is heading. It also keeps each check readable on one line.

The point I care most about is wire compatibility. The names change, but the bytes sent and matched must not. I still need to check in the library that each new request member has the same value as the one it replaces. I also need to check that each ResponseCodeEnum member I compare against, once cast, equals the byte the device actually sends back for that command. A mismatch would not fail to compile. Replies would just be silently ignored, and the step would stall until its timeout. Mapping ReadSensors onto GetNonEditableParamsValues is the least obvious pairing, so I'll confirm that one carefully.

The logic itself stays exactly as it is. The empty-data early return, the first-reply-wins branches, the UTF-8 decoding of profile names and the _delayTimer.Elapsed signal on profile data all remain. So do the per-profile loop and the stepsCounter bookkeeping. In particular, the no-op branches for repeated replies must keep the same ordering. Otherwise a second profile-names frame, for example, could fall through to a later condition. Other call sites in the project that still use the old request or reply names will need the same treatment. That includes the configuration-schema, loader-mode, firmware-write, verify and default-configuration steps being updated alongside. Anything else left on the old names will fail to build, which at least makes those spots easy to find.

For tests, I'd feed Handle frames whose Function byte is each reply code in turn and assert that the right field gets filled. Then I'd send a second frame of the same kind and check that the field keeps its first value. I'd also check that a profile-data frame ends the delay, and that an empty-data frame changes nothing. On the sending side, a fake serial link should record that the four requests go out with the expected function bytes. It should also show one profile-data request per profile, each carrying its index.